The collecting-event check (P2: collected count, my rank, each step's reward given only once) doesn't play the game. It forces the player's collected count to 10 through reflection on the server. I want it covered by actually collecting objects on my farm, so the reward and rank logic is tested along the real path.

Today `CollectingEventGivesEachStepOnce` in `PopupTests` starts the game and sets a field named "Collected" to 10 on the server-side player by reflection. It then opens `Popup_CollectingEvent` twice. Each time it expects "5,000 coins" as the first reward, "Rank: 1", and a coin display of 6,000 after waiting. This skips the real collection path entirely and depends on a field name. So it could pass while walking onto the clover no longer counts at all.

The farm test for F6 already walks onto the Four-leaf Clover and checks "Collected: 1". I'll fold P2 into it and delete the popup test. The farm test will collect ten times, leaving to the lobby and re-entering my farm between pickups, because one clover waits each time I enter. That means the farm-entry helper needs a way to skip `Game.Start` on re-entry. After the tenth pickup, the test should check the reward name and rank. It should also check that my money reaches 6000 and then stays at 6000 over a further wait, which pins down that the reward is paid once.